The LockLog table-name update declares its dependency on the environment's initial update by a GUID that no longer matches the initial update it is meant to follow. The update runner may then fail to order it correctly or fail to resolve the dependency. The dependency should point at the current initial environment update, so the LockLog table-name change runs after it.

UpdateForEnvironmentLockTableName is marked with RunUpdate under GUID {76B492D9-...} and version 2, and it derives from InitialUpdateForEnvironment. Its RunUpdateDependency says "Initialupdate des Environments", but the GUID it gives, {49E1A76A-...}, is probably no longer the identifier of that initial update. Most likely the initial update was given a new GUID, {29950916-5829-4173-B235-53B3047BF369}, elsewhere. With a stale GUID the runner either cannot find the prerequisite or orders this update wrongly. The fix is to point the dependency at the current GUID and leave the description text as it is.

I need to check that the new GUID matches the RunUpdate attribute on the initial environment update exactly. Other updates that still use the old GUID need the same correction, and I still need to search for them. A test should build the dependency graph of all registered updates and assert that every RunUpdateDependency resolves to an existing update, with this one running after the initial environment update.